When the user switches to another target disc in the graphics dialog and then presses "Übernehmen" or "OK", the settings are saved under the wrong disc ID. They should be saved under the disc currently selected, so that edits don't land on the wrong disc.

Right now cmdUebernehmen_Click and cmdOK_Click both call _presenter.Speichern(scheibe.ScheibeID). The `scheibe` field holds whatever disc the form was built with, or last set up with. When the user picks a different disc in the form, the presenter follows that choice, but `scheibe` probably doesn't. So saving writes against a stale ID. The presenter already owns the selection, so its AktScheibenID should be the one source of truth. Both handlers should pass _presenter.AktScheibenID instead. I prefer that over keeping `scheibe` in sync on every selection change, because two copies of the state would drift again.

The presenter side probably needs an AktScheibenID property that is kept current when the selection changes and set on first load. I still need to check where that happens. A test should switch to a second disc, press Übernehmen and then OK, and check that Speichern gets that disc's ID and not the first one's.